The UI test helper that reads a dialog's private control by name only finds fields declared on the form's own class. New MR5 tests need controls that a form probably inherits from a base form, so those lookups fail. The helper should also find inherited private fields.

Today the Field helper calls owner.GetType().GetField(name, Instance | NonPublic) and casts the result's value. Reflection never returns private fields declared on a base class, even with NonPublic. So when a form's control lives in a parent form's Designer.cs, GetField returns null and the helper throws a NullReferenceException instead of giving the control. The new MR5 tests read FileSharingForm controls such as _deviceFileTextBox, _buttonsPanel and _statusLabel, and some of these are probably declared on a base class.

BindingFlags.FlattenHierarchy does not help, because it only covers static members. So I walk type.BaseType until GetField finds the name, then read the value from that type. Existing callers like DeviceConnectionForm and the main window find the field on the first type, so they behave as before. A test should pin down that an inherited private control is returned and that a field on the concrete class still works.